When an entry is copied onto another ISchDataBasicEntry, the target gets the name, harness type, distance from top and text color, but it keeps whatever side it had before. Copies, duplicates and undo snapshots can therefore end up on the wrong side. All the entry fields, side included, should carry over.

Right now CopyFieldsTo runs the base copy, checks that the target is an ISchDataBasicEntry, and then sets name, harness type, distance from top and text color through the target's setters. The side field is skipped, and the doc comment even says outright that side is not copied. Because of that, a copied entry keeps its old side, or the default side, instead of the source's. That is probably what makes duplicates or restored entries show up on the wrong side.

The fix is to call SetSide(side) along with the other setters, placed right after SetName, and to update the summary so it says side is now copied. Going through the setter keeps the copy consistent with how the other fields are copied. Anything that depended on side staying put after CopyFieldsTo still needs a look, though I doubt there is any. A test should take two entries with different sides, copy one onto the other, and assert that the target's side now matches the source along with the other fields.